When the calendar view is set up, the toolbar button for the saved view, or the Day button when none is saved, should show as checked. The view tools in the calendar option set are now a different kind of tool, so that no longer happens reliably.

When ViewOptionSetKey is set, the setup code looks up that key in calendarOptionSet.Tools and casts the result with "as StateButtonTool" before setting Checked. The fallback does the same for "CalendarViewDay". Both guard against null. If the tools in that collection are no longer StateButtonTool instances, the "as" cast quietly returns null and the null check skips the assignment. Nothing fails, but no button ends up checked. That is probably what the other changes to the option set and its tools cause.

The fix is to drop the cast and use the indexer result directly, which relies on its type exposing Checked. I'm avoiding a cast to the new concrete type, because that would break the same way the next time the tool type changes. The null checks stay, since a missing key should still be skipped. I still need to check whether anything else in this class casts these tools to StateButtonTool. A test should set ViewOptionSetKey and assert that the matching tool is checked, and with no key it should assert that CalendarViewDay is checked.